In the tree view item loader, the local that holds the parsed IsChecked attribute is named `nullable`. That name says only what type it is, not what it means, so the code that copies the checked state onto the item is harder to read. It should carry a name that says what it holds.

The loader reads the IsChecked attribute with Loader.ConvertNullableBool and keeps the bool? in a local called `nullable`. A few lines down it checks `nullable.HasValue` and, if it is set, assigns `new bool?(nullable.Value)` to treeViewItem.IsChecked. The other locals in this method are named after what they hold: caption, image, selectedImage. This one is named after its type. I am renaming it to `isChecked` so it matches the attribute it comes from and the property it feeds.

This is a pure rename, and behaviour stays the same. The attribute lookup, the HasValue guard, and the assignment are unchanged. When the attribute is absent or cannot be converted, IsChecked is still left alone. I could also collapse the guard into a direct assignment, but that would overwrite any IsChecked value that SetWidgetAttrs might have set earlier, so I am keeping the guard. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests of checked and unchecked items should still pass unchanged.